The text dump of the UI (used by the "show" command that the tests read) lists every active, visible label, even ones placed off the screen. In a scrolled list of mini cards, it lists all unlocked card names, including ones far out of view. The dump should list only labels a player could actually see on screen, so that tests match what appears on the display.

Today `Labels` walks the hierarchy under a transform. It skips inactive objects, parts whose animator has IsOpen false, and canvas groups with alpha below 0.01. It appends any `TMP_Text` that has text and a colour alpha of at least 0.01. Position is never checked, so a label scrolled far out of a viewport still shows up. My fix is a small check that takes the rect's world corners with `GetWorldCorners`, projects them through `Camera.main.WorldToScreenPoint`, and keeps the label only if the projected box overlaps the screen by more than half a pixel on each side. I apply this only to the label itself, not as a reason to stop descending, because a parent that lies off screen can still have children that are on it. Judging by world positions alone would not work. The canvas is now given `worldCamera = Camera.main` and no longer sits at screen centre in pixels, so the camera projection is the reliable measure.

An edge case is a label that only touches the screen edge, which the half-pixel margin excludes. The card container now spans the whole screen. In the new-deck test the mini cards are 220 px apart, so only three unlocked names should be listed. The test should pin exactly `Unlocked.Take(3)`.